Converting V4p0 individual work-time entries to older StanForD 2010 versions assumes every run of entries marked "CombinedMachineWorkTimeType" starts with a run-time entry carrying OtherMachineData. A marked entry that comes before any such opener writes into a combined record that does not exist yet. Such input should convert cleanly, with a stray marked entry kept as an ordinary individual entry.

In the V3p5 conversion, the switch case for V4p0.IIndividualMachineWorkTimeType is taken whenever the extension contains the marker. Inside it, a run-time item (IsT1) with OtherMachineData opens a new combinedMachineWorkTime, and every other marked item writes into the current one. If no record has been opened yet, combinedMachineWorkTime is still null, so the converter probably throws or drops the data. I will extend the case guard so that it matches only when combinedMachineWorkTime is not null, or when the item is itself an opener (IsT1 with OtherMachineData). Any other marked entry then falls through to the ordinary individual case below. I prefer this to a null check inside the case body, because fall-through reuses the existing individual conversion and does not duplicate it.

The same guard belongs in the V3p3, V3p2, V2p1, V3p1, V3p6 and V3p0 converters, and the comments there that say the first marked entry "must" be an opener need updating too. Tests should cover these inputs: a marked down-time entry first, a marked run-time entry without OtherMachineData first, and a normal opener followed by parts. The first two should come out as individual entries. The third should still fold into one combined record.